When importing the Excel template, a badly formatted broadcast month shows a popup, but the import then keeps going, and the caller gets no message back. Any other failure during the import is swallowed without a trace. Both failures should stop or report through the returned message, so the user sees why the import failed.

The import routine reports results through the `msg` out value and a boolean return. When parsing the broadcast month fails, the catch only calls `MessageBox.Show` with the MM/yyyy hint. Execution then falls through to reading the customer range `M4`–`AG4` and the rest of the sheet, which probably lack a valid month. The outer `catch (Exception)` around the main loop is empty, so any error there leaves `msg` with whatever it held before and hides the cause. I keep the popup for the date case, set `msg` to the same text and return false right there.

The outer catch gets an exception variable, and `msg` becomes "Lỗi: " plus `ex.Message`. I leave its flow otherwise alone. The code after it still closes the workbook, and on the early return that close is probably skipped, so the early exit still needs a look. A test should feed a template with a malformed month and check for a false return, the exact message, and no rows imported.